The FT232H board simulation cannot model a board that another program is already holding, so nothing checks that Open then leaves the programmator disconnected and connects once the board is free. Tests need to cover this without the condition leaking between tests.

The test fixture's setup makes a fresh directory, sets it as current, and clears a fixed list of simulation environment variables: the FENBEVEL ones plus FT232H_ABSENT, FT232H_NO_3V3 and FT232H_SHORT_5V. Then it points FENBEVEL_DIR and FT232H_DIR at that directory. The programmator test is about to set FT232H_BUSY, expect IsConnected to be false after Open, clear the variable and expect a second Open to connect. If an assertion fails between the set and the clear, the variable stays in the process and later tests would see a busy board. So FT232H_BUSY has to join the list that setup clears, the same as the other flags.

The board simulation still needs a look to confirm it reads FT232H_BUSY and leaves MPSSE unconfigured while it is set. A test should pin down three things: Open with the board busy gives no connection, Open after the flag is cleared gives a connection, and each new test starts with the flag unset.